The game code hard-codes seat numbers: 0 for the local player, and in places 1 for the opponent or robot. These literals appear in hand lighting, grab prompts, auto-play and pass handling. It is hard to tell which seat a check refers to, and it is easy to mix up the view-side "self" seat with the rules-side player seat. Every seat reference should say what it means, with no change in behaviour.

In this Global helper, lightAllHands and the prompt loop iterate model().getHands(0). autoPlay checks seat == 0. judgeSendPass compares _currentSeat to 0 and calls checkCanGrab(0), but it still compares _lastThrowSeat to 1. The 0 is doing two jobs. The first three refer to the tile model's own hand, which is the view layer. judgeSendPass asks the rules agent whether the human player can grab, which is the local-game layer. I will use GameModel.SELF_SEAT for the model-side uses and LocalGame.PLAYER_SEAT for the agent-side use. That matches how the related files are being converted: GameController and GlobalUI use SELF_SEAT, while GameServer and AppGameData use PLAYER_SEAT.

Both constants have to be 0 for behaviour to stay the same, so I need to confirm their values. The _lastThrowSeat == 1 comparison stays a literal for now. It probably means the robot seat, but I am not changing it in this pass. Behaviour should be identical. A quick manual check that hand lighting, grab/pass prompts and auto-play still work for the local seat is enough.